The XML doc comments on the run blackboard types carry internal review and tracking tags left over from planning rounds. Examples are "A+ P5", "Twisted-T5-v1", "contentflow-v1-r1 P8-1", "Patch O2", "批阅面板 D22" and "D10/U4". These tags mean nothing to someone reading the code, and they go stale quickly. Please strip those references so each summary describes only what the member is. Keep the real spec section pointers, such as §1.1.6, §2.9.6 and dungeon/runtime-v1.2 §1, and keep the functional wording. Behaviour should not change at all.

Several `<summary>` comments in this file end with a parenthetical or trailing tag pointing at a review item or patch round. These are on GameplayWheel16SlotItem, RemoteFinalSettle, PendingFlowRunId, LastFlowOutcome, TodayCompletedCount and ActivityInstanceId. The tags are "A+ P5", "Twisted-T5-v1", "contentflow-v1-r1 P8-1", "Patch O2", "批阅面板 D22" and "D10/U4". They tell a reader nothing about what the property does. They also point at planning material that won't be kept next to the code.

I only want to remove the tracking identifiers and leave everything that still has meaning. The § section numbers and "dungeon/runtime-v1.2 §1" refer to spec documents, so they stay. Phrases like "非本教学 SettleCore 路径", "afterAccountCommitted 取回写 ref" and "大环首环首次必 0" describe behaviour, so they stay too. When a parenthetical mixes a tag with real content, as in "（批阅面板 D22；大环首环首次必 0）", I drop only the tag and its separator and keep the rest of the parenthesis. When the parenthetical is nothing but a tag, it goes entirely. I also tidy the punctuation that was left around it, for example in "（Twisted-T5-v1）" and "· Patch O2".

I considered rewriting the comments more broadly. I'm holding back, because the goal is a narrow cleanup that anyone can review at a glance. No declarations, defaults or types change. For example, TodayCompletedCount stays `= 0` and ActivityInstanceId stays `string.Empty`. Since only comments change, there is no runtime behaviour to pin down with a test. The build is the only check I need, mainly to make sure the XML doc comments stay well-formed.

Similar tags probably appear in other files that change alongside this one. I'll search the project for the same tag patterns, such as "P8-1", "Patch O", "D10" and "T5-v1", so the cleanup is consistent rather than partial. I'll take care not to touch string literals or identifiers that happen to contain similar text.